The base class bby exposes three protected helpers named the, thg and thf. Subclasses use them to register teardown setters for bool, int and double editable values. The names say nothing about what they do, and "the" reads like an English word, which confuses both callers and the class's own doc comment. I want names that state their purpose so the derived view models are readable.

In bby, the, thg and thf take an Action of EditableBoolViewModel, EditableIntViewModel or EditableDoubleViewModel and add it to m_PropertyDestroyers. On Dispose the base walks that list and passes null through each setter to clear the value. The names don't hint at any of this. The summary comment already spells out that they register the bool, int and double destroyers, and a derived view model's comment does the same for its EnableSlot, Number and Distance setters. Renaming them to RegisterBoolPropertyDestroyer, RegisterIntPropertyDestroyer and RegisterDoublePropertyDestroyer matches the Register…PropertyDestroyer style that other view models already call. I considered one generic method instead, but the three typed methods keep lambda type inference simple, so I'll keep them. Behaviour doesn't change. Each method still appends to the same list.

All three are protected, so every subclass call site has to change with them, including the property setters and comments that name the old helpers. That derived view model calls them for Depth, Angle, Tolerance and MaximumDepth, and I still need to check for any others. A compile-only check is the main test. A teardown test that Dispose still nulls a registered bool, int and double property would pin the behaviour down.